Funscript playback runs one step late. When an action fires, the toy is sent toward that same action's position over the gap until the next action. So every position is reached only when the next action is due, out of sync with the video. Each action's position should be reached at that action's own time.

Right now, when the Funscript branch builds a command for each action, its Values are [action.pos, range, ms to the next action, inverted flag]. The command is stamped at the action's time. So the toy starts heading for action.pos only when that moment arrives, and it takes the whole interval to the next action to get there. That is the semantic mismatch. In a funscript, `at` is when the position should be reached, not when movement toward it should begin. The fix is to send the next action's pos along with the interval to it. Then the move that starts at action i arrives at action i+1's pos exactly at i+1's time.

I could shift timestamps earlier instead, but that would disturb the existing time layout (seconds, at / 1000) and the first action. Swapping only the position keeps everything else the same. The last action has no successor, so it keeps its own pos with a 0 interval, as before. The header comment needs updating to match. The playback test should use three actions. It should check that the first two commands carry the following action's position with the right durations, and that the last command keeps its own.